Typed text sent to a TextBox ignores deny marks on the element's ancestor path. Text routed to any other focused element respects them. Text input should be refused the same way whether or not the target is a TextBox, so a denied region cannot be typed into.

Right now the text-input path has two branches. If it resolves a TextBox `tb`, it checks only `IsEnabled` and `IsReadOnly`, returning an "unsupported" Verdict when either fails. Otherwise it inserts the text under `Synthetic.Enter()`. Only the fallback branch, for focused or other elements, calls `DeniedOnPath(into)` before acting, and its comment says outright that this check is for things other than a TextBox. So a TextBox inside a denied subtree can still be written to. That is the gap.

I'll put the same `DeniedOnPath(tb)` call at the top of the TextBox branch, ahead of the enabled/read-only check, and return its verdict directly. That way a denied path reports the deny reason instead of "unsupported". I considered hoisting one check above both branches, but the two branches resolve different targets (`tb` versus `focused ?? el`), so a separate check per target is simpler. The old comment also needs updating. A test should put a TextBox under a deny-marked ancestor, send text, and assert two things: the deny verdict comes back, and the text stays unchanged, even when the box is disabled.